When I choose to print all the selected reports, the output is wrong. Each report is sent to the printer before it has finished loading, so pages come out blank, incomplete, or showing whichever report was already on screen. I want every selected report to print with its own full content, one print per report, and a clear error message if a report fails to print. The on-screen report view should not be disturbed by printing in bulk.

Right now the print-all path loops over treeRp.CachedNodes and, for each report, points the shared webBrowser at the file with Url and Navigate and then calls Print straight away. Navigation in the WebBrowser control is asynchronous, so Print runs against whatever document is loaded at that moment, not the one just requested. Every new navigation also cancels the previous one on the same control. The result is blank or repeated pages, and the last report is probably the only one that has a chance of loading.

My fix is to give each report its own off-screen WebBrowser and print from its DocumentCompleted event, so printing only happens once the page is actually there. A separate instance per report keeps the loads from cancelling each other and leaves the visible webBrowser alone. I could instead wait on the shared browser with a busy loop or DoEvents until ReadyState is complete, but that blocks the UI and re-enters the message loop, which is fragile. After printing, the handler disposes its browser, and it runs in the finally block so the control is released even if Print throws.

The print now happens later, in a callback, so the outer try/catch and the cursor reset in its finally no longer cover it. The handler needs its own catch that shows the same kind of failure message. The early returns for untagged nodes and folders stay as they are, and I update the comment so it describes the new mechanism. One thing I still need to check is whether DocumentCompleted fires more than once for pages with frames. If it does, a report could print too early and the browser be disposed mid-load. A test should check that selecting several reports produces one complete printout per report, each with its own content.